Several test files open each test by starting the program, choosing File > New and clearing the recorded messages. One file keeps this in its own private helper, and the others repeat the same three lines inline. The tests should share a single way to begin from the template, so the setup is written and kept in one place.

Today the model and report tests begin with Fixture.Start(), then Ui.Menu(form, "NewSimulationToolStripMenuItem"), then Ui.Messages.Clear(). The simulation file tests wrap exactly these calls in a private static StartNew with a doc comment about File > New answered Yes. Because the helper is private, the other test classes cannot reach it and copy it instead. If the way a test reaches the template ever changes, every copy has to be found and changed.

I'll move that helper to Fixture as a public static StartNew, keeping its body and comment the same, and delete the private one. Each inline copy then becomes Fixture.StartNew(). The body does not change, so each test should start from the same state as before. That includes the cleared message list, which the "no feeds in the diet" assertion reads with Ui.Messages.Last(). I'll check that no other test still carries the three-line sequence. The existing tests already exercise the helper, so I need no new test.